Timeline units in the configuration cannot be turned into a view. The session's view service builds list, search and tree views, but not timelines. Clients should be able to request a timeline view through the same view service, so that a record's linked items can be shown in date order.

ViewService hands out commands by the requested interface type. It checks the list and search command types, then IBuildTreeViewCommand, and builds each with the session's _services. Any type it does not recognise leaves command null and falls into the null check after the chain. So even once a timeline-building command exists, asking the service for one would hit that failure path. The fix is one more branch for IBuildTimelineViewCommand that constructs BuildTimelineViewCommand with the same _services, the same way the tree branch does. I also update the class summary to mention Timeline units.

I am not adding a separate exported service. Keeping every view command behind this one factory lets callers stay uniform. The command does its own checks, such as missing options, an unknown timeline name or a reversed range, so the factory needs none. A test should ask the service for IBuildTimelineViewCommand, check that it gets a usable command rather than the null-command failure, and check that the tree and list commands still resolve as before.